In the log-Gamma routine, the local variable that accumulates the product of shifted arguments is named `pi`. Readers naturally take it for the constant π, which makes the math hard to follow and review. It should get a name that says what it holds, with no change in behaviour.

In the default branch of the switch on n, the routine sets a local to 1.0. For k from 3 to n it decrements x and multiplies the local by x. It then adds the log of that running product to w once. That variable is called `pi`, which in numerical code almost always means the circle constant. Someone reading w = w + Math.Log(pi) could easily think a log π term is being added, as in a reflection formula. It is really the product of the factors that the nearby comment describes.

I'm renaming it to `product` in the declaration and at every use in this method. It is a purely local rename, so nothing outside the method is affected. The loop, the single log, and the overflow note about up to 14 factors below 16 all stay as they are. Because results must stay identical, existing log-Gamma tests that reach the default branch are enough, and no new test is needed.